When an item's file has no "Parkplatz=" line, saving a description overwrites line 0 and destroys whatever was stored there. Saving should add the description as a new line instead, so existing file content is never lost. The line-type description save has the same defect.

Right now ReadItemDescription resets pplLineNr to 0 before scanning the lines for a "Parkplatz=" entry. If no entry turns up, the index stays at 0. The save path escapes "\r" and "\n", builds the string, and calls lineFile.SetLine(pplLineNr, strPPL) with no check, so it overwrites the first line whatever it holds. The cause is that 0 is both a real line index and the "not found" value. I'll reset to -1 as a sentinel instead. When saving, a negative index becomes lineFile.GetLineCount(), so SetLine writes one past the last line. That relies on SetLine extending the file when given that index, and I still need to check that it does. I prefer this to searching again at save time because the contract that SetCShItem runs first stays the same.

The sibling class that handles the "*TYPE, text" lines has the same reset of shLineNr to 0, so it gets the same -1 sentinel and the same append on save. I'll update the comments in both classes. Edge cases to cover: an empty file, where GetLineCount is 0 so the new line lands at 0 correctly, and a save repeated within one read, where the index then points at the line just added and the second save reuses it instead of appending again. Tests should confirm that existing line 0 stays untouched, that the new line is added at the end, and that a file that already has a "Parkplatz=" line is still updated in place.